The cylindrical flange geometry comes out with the wrong diameters. The constructor that takes a shell thickness never sets the main and run diameters, so they stay unset in that path. Meanwhile the zero-thickness constructor averages the main port's diameter with its flange-end diameter, and the 3D cylinder is built from the raw port diameters anyway. The wanted outcome is consistent, correctly sized geometry from both constructors.

There are two constructors. The one that takes `shellThickness` copies both ports, stores the thickness and computes the end-prep offsets and length, but it never assigns `mainDiameter` or `runDiameter`. The zero-thickness constructor does assign them, but it averages `mainPort.Diameter` and `DiameterFlangeEnd` for the main diameter. The drawing code then creates the `Cylindrical` from `mainPort.Diameter` and `runPort.Diameter` directly. That means the stored fields have no effect on the 3D body, and whatever else reads those fields gets nothing in the shell case. The averaged value looks like it belongs to the shelled, flanged variant and ended up in the wrong constructor.

My plan is to move the averaged main diameter into the shell-thickness constructor, together with the run diameter taken from `runPort.Diameter`. The zero-thickness constructor gets the plain `mainPort.Diameter`. Then `Cylindrical` is built from the stored `mainDiameter` and `runDiameter` fields, so the constructor decides the sizes in one place and the drawing code stops picking its own. Doing the averaging at the call site instead would have to know which constructor ran, so keeping it in the fields is cleaner. Any other methods that read the ports' diameters directly probably need a look for the same inconsistency. A test should build the part through each constructor and check the cylinder's start and end diameters. With a shell, the start should be the average of the main port's diameter and flange-end diameter. Without a shell, it should be the plain port diameter. In both cases the end should be the run port's diameter.